The maintenance test suite does not cover two mobile-app endpoints. The first stores a device's QR code picture, sent as a base64 JPEG with or without a data-URI prefix, and records where it is kept on the device's ledger row. The second looks up a device's repair records by device number rather than by row id. The suite should show that a QR picture is accepted and its path saved on the device, that a device id of 0 is refused, and that a repair raised on a device can be found again through its device number.

The test class already works against a ledger table (Ledger) with seeded device ids. It posts to Maintenance endpoints and checks the code with Code, and it reads columns back with Scalar. The department QR code lookup is already covered. Nothing yet checks addEquipmentQRCode or GetDeviceRepairRecord. A regression in how the QR image is named or stored, or in the device-number lookup, would therefore go unnoticed. I am adding assertions to the existing scenarios rather than writing new fixtures, because the seeded devices and the repair event code are already in place there.

For the QR code, I post an array with one object holding bizName, id and qrcode for ids[1]. The qrcode carries a data-URI JPEG prefix, and I expect "0000". I then read the 二维码 column back. I only check that it ends with biz-id.jpg. That pins down the naming rule without tying the test to the file centre root, which probably depends on the environment. A second post uses id "0" and a bare base64 string, and I expect "1001". That covers the refusal for a device with no number. It also shows the payload works without the prefix, though the refusal may happen before the image is looked at. Whether the endpoint strips the prefix is worth checking in the controller.

For repairs, in the scenario that has already raised a repair on ids[0] and read back its EventCode, I read 设备编号 for that row. I then call GetDeviceRepairRecord with that deviceNo and an empty deviceId. I assert that the single record carries the same event code. This pins down that the lookup works by number alone when deviceId is blank. I use Single() so that a duplicate row or a missing row both fail.